The project model (the ESI export among it) refers to entry access flags by names the flags enum does not have, such as Read, WritePdo or Backup. It also needs a way to mark a PDO whose subindex 0 is fixed. Without these, that code cannot build or say whether a PDO's length may change.

The flags enum today uses short names: ronly, rP through wO, mapRxPDO, mapTxPDO, backup and setting, with ronly the union of the read bits and each bit from rP on one shift above the last, with setting as the highest. The project model code uses longer names for the same ideas, and the ESI writer reads a subindex-0 flag from Si0Flags to set the PDO's Fixed attribute. No bit exists for that. I add one new bit, NonVariableSubIndex, one shift above setting, with a comment saying subindex 0 may not be changed. The ESI code computes Fixed as the negation of this flag, so its polarity against that comment still needs a look. I also need to confirm that the underlying type has room for the extra bit.

For the names, I add aliases with the same values rather than renaming the existing members. Code such as the access-text handler still uses ronly, rP, wonly and the rest, so renaming would spread through the project, while aliases let both sets of names mix under HasFlag. WritePdo maps to mapRxPDO and ReadPdo to mapTxPDO, since the master writes RxPDOs. PdoFlags is the union of the two. Because aliases share values, ToString may print either name, so any code that round-trips these names through text needs checking. Tests should show that the new bit overlaps no other bit, that each alias equals its short name, and that Fixed follows Si0Flags as intended.